The forming screen crashes on bad data. In auto mode, a work-order row whose LOT_DEEP or NOW_WORK_QTY cell is blank or not a number throws during the polling tick. The polling timer should keep running, and that row should be skipped with no error shown. Opening the mold-selection panel when no cast row is selected also throws. It should do nothing instead.

The polling tick loops over dgFormingWorkOrder. For each row it reads the LOT_DEEP and NOW_WORK_QTY strings, trims surrounding whitespace, strips commas, and calls Convert.ToDecimal on them. An empty cell throws at that point. One bad row then kills the whole tick, and probably takes down the auto timer with it. I'll switch both conversions to decimal.TryParse and `continue` to the next row on failure. The other rows still get checked, and a row that can't be read is simply not a candidate for booking. I prefer this to wrapping the tick in a try/catch, because that would hide real failures and would also skip the good rows. The mold panel handler reads gridFMDW43_CAST.CurrentRow.Cells["CAST_CD"] without checking for null. When no cast row is selected it should just return before it touches lblFMCastCD.

A test should set LOT_DEEP on row 1 of gridFMDW41 to an empty string in auto mode and fire tmAutoWorking_Tick. It should then check that tmAutoWorking is still enabled and that no message was raised. The same kind of parsing cleanup is going into the lot-quantity and cavity inputs, which use int.TryParse there.